The client proxy for the business-layer web service still lives under the ZENSAZO name, and its operations declare SOAP actions and request/response namespaces that are not the ones the deployed service uses. As a result, calls such as CountBHTUSPCode, GetBenutzer or GetMandantenListe send envelopes the service does not recognise. The proxy should be known as ALPOWebService in BusinessLayerProxy.ALPO, matching the rest of the ALPO client code. Every operation should carry the service's real namespace in its action and wrapper elements, so that requests bind correctly.

Right now this part of the proxy declares a partial class, ZENSAZOWebService, in BusinessLayerProxy.ZENSAZO. It derives from SoapHttpClientProtocol. Each public operation carries a SoapDocumentMethodAttribute with a literal, wrapped binding, and each also carries a SoapHeaderAttribute pointing at ServiceAuthHeaderValue. The attribute's action string and its RequestNamespace and ResponseNamespace all use a generic placeholder namespace. The method body calls Invoke with the method's own name and an object array of its parameters.

The namespace in those attributes is not decoration. With wrapped literal style, the RequestNamespace decides the XML namespace of the wrapper element and of the parameter elements under it. The action string goes out as the SOAPAction header. If both point at a namespace the service does not declare, the service either fails to dispatch the operation or binds the parameters as missing. So every operation here, from CountBHTUSPCode through GetMandantenListe, needs its action prefix and both namespace properties moved to the service's real namespace. The operation name at the end of the action stays as it is.

The rename is tied to that fix. The class is partial and spread over several files. The compiler only merges the pieces if namespace and class name agree exactly. The sibling files are being moved to BusinessLayerProxy.ALPO and ALPOWebService. If this file kept the old names, it would quietly become a separate class. Its operations would vanish from the ALPO proxy, and it would lose whatever the other parts define, such as the ServiceAuthHeaderValue member, so it would probably stop compiling. So I rename the namespace and the class in this file in the same step.

I could regenerate the whole proxy from the service description instead. That would discard the explanatory comments and the hand-kept ordering in this file. I could also try to set the namespace once at the binding level, but an explicit RequestNamespace and ResponseNamespace on each method wins over that. Since every method here states them, I edit each attribute directly. I leave the Invoke name strings and the parameter names alone. The comments point out that these are what the XML and the metadata lookup depend on. I also leave the order of the SoapHeaderAttribute and SoapDocumentMethodAttribute as it is, since it has no effect.

The main edge case is a mismatch: one operation left on the old namespace while the rest move. That would compile fine and only fail at runtime for that single call. So I want to check every attribute, including the parameterless ones like GetRollenListe and GetSprachenListe and the void ones like LoescheBHTVerpackungCode. Anything that refers to BusinessLayerProxy.ZENSAZO or ZENSAZOWebService by name still needs a look: using directives, field types, and configuration that names the type. Those references will break at compile time, which at least makes them easy to find.

A test should pin the contract down by reflection. It should confirm the type ALPOWebService exists in BusinessLayerProxy.ALPO and that no ZENSAZO type remains. For every method with a SoapDocumentMethodAttribute, it should check that RequestNamespace and ResponseNamespace equal the expected service namespace, and that Action is that namespace followed by the method name. It should also check that the name passed to Invoke matches the method name. A captured request envelope for one call, such as GetBenutzerByLogin, would confirm the wrapper element carries the new namespace.